The fire damper settings show defaults before the device answers: monthly test, all four channels enabled. A write made before the device answers does not send what is shown, though. The enable bits are probably left at zero, and the test date has no set weekday. Also, changing the test time after reading a date from the device can change the weekday. What is written should match the screen.

In the constructor I set the backing fields enaFPC1 to enaFPC4 directly. That skips the EnaFPC setters, which put each channel's bit into FPCValue. So the checkboxes show all channels enabled, but a write sends an FPC word that probably lacks those bits. DateOfTest is never set there either, so the weekday shown and written before the device answers is just whatever DateOfTest starts as. I will go through the public EnaFPC1 to EnaFPC4 setters instead, and set DateOfTest to 4 January 2004. That day is a Sunday, and the time is 00:00.

The TimeOfTest setter has a separate problem. It rebuilds DateOfTest as year 2004, month 1, keeping only DateOfTest.Day. That holds the weekday when the date already lies in January 2004, as DayOfTest probably produces. A date read from the device can be in any month and year. Its day number moved into January 2004 usually falls on a different weekday. I will keep the year and month as well and replace only the time. One test should check that a fresh object writes 0x01010101 for ParamSysFPC and the 2004-01-04 timestamp. Another should check that a Monday read from the device still reads as Monday in DayOfTest after a time change.